The skill bar's talk button does not work once the player has walked away from the nearest NPC. It starts a walk toward the NPC, but the AI that ordered the walk never learns how close the player has come or that the player has arrived. So the talk (or an attack begun the same way) never happens when the player reaches the target. The player should walk back, and the talk window should open once the NPC is within reach, just as it does when the player is already standing next to it.

In the movement update, the player steps toward mDestination. When the remaining distance is covered, the code snaps the position to the destination (keeping the current height), calls Stop() and returns. Otherwise it moves by mMoveDir times the step. Nothing in this path reports back to AIController. An AI walk, such as going to an NPC to talk, probably waits for exactly that report to decide whether to go on to its next point or do what it walked for. That is why the talk only works when the player is already close.

I will report progress at both exits of the step. On arrival I call AIController.GetInstance().User2TargetRange(0, mDestination) after Stop(), so the AI sees a zero range even on the frame that ends the walk. On a normal step I report Vector3.Distance(mDestination, GetPosition()), but only when mFollowDir is false. Movement that follows a direction, rather than heading for a point, probably has no meaningful target range, and reporting one there could set off an AI action the player never asked for. Letting the AI poll the player's position instead would leave the decision of when to check to the AI, which is more brittle than a report each step. I will also rewrap two comments, and in one of them change "registered here" to "registered with it".

I still need to check that User2TargetRange is safe to call when no AI walk is active. The NPC talk test should first walk the player away with a touch on the ground behind, then press the talk button. It should confirm that the player walks back and that the NPC window lists its functions.